The generated client proxy for the Trez SMS web service in the RALVELIN.SMS.WS_Trez namespace does not expose completion events for sending a single message, sending multiple messages, checking message status, checking credit and fetching received messages. Callers who want to use these operations asynchronously have nothing to subscribe to. They need these events on the proxy.

At present the proxy declares completion events for only some web methods, such as GetUnderOperatorPhoneNumberCompleted. The service now offers SendOneMessage, SendMultiMessage, GetMessageStatus, GetCredit and GetReciveMessage, so the proxy needs events matching those operations. I am declaring each one next to the existing events, typed with a delegate named after the method, for example SendOneMessageCompletedEventHandler. I keep the service's spelling "GetRecive" as it is, so the names line up with the web method.

The events alone do nothing. This class probably still needs the matching Async methods, the SendOrPostCallback operation-completed handlers and the delegate and EventArgs types. All of it should follow the same pattern as the existing generated members rather than hand-written wrappers, so that regenerating the proxy stays consistent. A test should call each Async method against a stub service and check that the right event fires with the expected Result.